The step listing and initialisation in the registration extension read each step's entity name from the wrong record: they use a field on the step's secure configuration. Steps registered without a secure configuration make the whole listing fail, and steps that have one get a meaningless entity name. Separately, when a stored logging configuration lacks an onLog attribute, toggling diagnostic mode silently leaves it unchanged. We need every step listed with its real primary entity, whether or not it has a secure configuration. Diagnostic mode must also actually be written into the configuration's root element.

Right now, when the code builds the step list, it takes each step's entity name by retrieving the sdkmessageprocessingstepsecureconfig record the step points to and reading its asyncautodeleteincoming attribute. That attribute has nothing to do with the step's entity. There is also a sharper failure. The comment above the call admits that a step with no secure config makes GetAttributeValue return null, so the .Id access throws. Secure configuration is optional on a step, so one ordinary step without it breaks the whole listing. The same retrieval appears in the listing loop, again when filling step.EntityLogicalName, and in the second loop further down, probably the initialisation path.

The step's entity belongs to its message filter. The sdkmessagefilter record referenced by sdkmessagefilterid carries primaryobjecttypecode, and the code already retrieves that filter for the message name. I will read primaryobjecttypecode from the filter in both loops. In the listing loop I will assign the already-fetched value to step.EntityLogicalName rather than retrieving it a second time. That drops a round trip, and the comment about cost needs updating: it now counts three Retrieve calls per step, because MessageName still repeats the name retrieval. I could also fold primaryobjecttypecode and name into one Retrieve with both columns. But I want to keep this change focused on which record supplies the entity. A step with no message filter still hits the .Id access, and the comment should say so accurately rather than mention the secure config.

The second problem is in the onLog handling when diagnostic mode is written into a secure config's XML. The code looks at doc.DocumentElement.ParentNode.FirstChild, which is the document's first child node, not its root element. If the XML starts with a declaration or a comment, that node is not the configuration element. Then the "not configuration" branch tries to put onLog on that node, and a declaration or comment has no attribute collection to put it on. When the first child is the configuration element but has no onLog attribute, neither branch updates anything. So the attribute is never added, and diagnostic mode quietly does nothing for that step.

I will work on doc.DocumentElement directly. If the root is named configuration and already has onLog, its value is set. If the root is not named configuration, or has no onLog yet, the second branch either sets the existing attribute or creates and appends one. Both branches now reach the same element, so a declaration or leading comment no longer changes the result. The value stays "onLog" for diagnostic mode and empty otherwise, as today.

The test helper that creates steps has to change along with this. It should put the entity on the message filter as primaryobjecttypecode, not on the secure config. That way the tests cannot pass only because both sides use the wrong field. Any other code that copied the old asyncautodeleteincoming lookup still needs a look.

The tests should pin down the following. A step created with no secure config, such as a lead create step, appears in the listing after the others with "lead" as its EntityLogicalName, and the total step count goes up by one. The initialisation path lists that step too, with the assembly default diagnostic mode. A stored configuration whose root has no onLog attribute ends up with one after diagnostic mode is toggled, and a configuration that already has onLog is updated in place.